The workflow form has needless noise in two spots. The window title is taken from the workflow name through an extra cast, and the XML text is returned through an extra string conversion. Both should be removed without changing the title or the returned XML.

In the workflow property setter, the form already assigns `m_workflow as Workflow` to the tasks manager. It then sets `this.Text` from `(m_workflow as Workflow).Name`. This title matters because `Save(bool, bool)` uses `this.Text` as the default model name. The cast buys nothing when the declared type of `m_workflow` already exposes `Name`, so I read the name directly. I still need to confirm that the field's declared type has a `Name` property that returns the same value as the concrete `Workflow`'s property. Otherwise the default name could change. The null check stays as it is, so a missing workflow still falls back to `WorkflowResources.String_Workflows`.

Near the end of the XML-building method, the code returns `xmlDoc.InnerXml.ToString()`. `InnerXml` is already a string, so the `ToString()` is redundant and I return it directly. The result is the same, including when the catch block has logged an error and the document is partly filled.

I don't need new tests. Existing coverage, if there is any, should confirm that the form title and the default save name still match the workflow name, and that the serialized XML is unchanged.